Several places in the editor, and in the code that starts the editor and batch converter, call MessageBox.Show or ShowDialog and then cast the DialogResult to an int or store it in a local that is never read. These dead locals clutter the code and produce unused-variable warnings. The cleanup is wanted with no change in behaviour: the same dialogs and message boxes, shown at the same points.

In this file, SaveFile's catch block, openFile's error handler and another catch block each keep a local dLg that holds MessageBox.Show's result cast to int. showEditor does the same with `int i = (int)this.ShowDialog()`. None of these values is read afterwards. The buttons offered are plain OK, or a single OK with an icon, so there is nothing to branch on. The fix is to call the methods as bare statements, not to rename the locals or put them to use. A discard would also work, but it adds nothing when no branch depends on the result.

I need to check that nothing after each call reads these locals, or a bare statement would break compilation. The other sites that follow this pattern should go in the same pass. The editor launcher and startConverter cast ShowDialog to int, and the basic view load handler stores a DialogResult with a stray extra semicolon. The Dispose call after editor.ShowDialog stays where it is. There is no logic to test here. A build with no new unused-variable warnings and the error dialogs still appearing is enough.